This entity's property-state override still uses the old `PropertyState.Readonly` and `PropertyState.Hidden` names. The other entity classes are moving to one shared set of states: `None`, `Normal` and `ReadOnly`. Until this class follows, it does not match that vocabulary and will not build against the consolidated enum. The property grid should show the same result for this entity as before. The listed design, shape, display and geometry properties stay read-only. Hatch pitch and width, plus the normal and vector, stay out of view in the cases where they are hidden today.

When the base class reports `Normal`, `GetPropertyState` here narrows a fixed list of property IDs. Pen colour, width and pattern, hatch style type, paint, CG colour, the shape depth and lengths, the display hide flags, `Geometry.ArrangeBaseOfTrianglePrism` and `Geometry.BasePoint` all become `Readonly`. `Design.HatchPitch` and `Design.HatchWidth` become `Hidden` when `HatchStyleType <= 0` and `Readonly` otherwise. `Geometry.Normal` and `Geometry.Vector` are always `Hidden`. After that comes `GC.KeepAlive(this)`, then the state is returned. Any state other than `Normal` from the base passes through unchanged.

The need comes from the enum consolidation happening across the entity classes. Sibling classes are being rewritten from assorted names (`Free`, `Enabled`, `DenyWrite`, `Invisible`, `Invalid`, `Readonly`) to `None`, `Normal` and `ReadOnly`. The mapping for this file follows what those siblings do. `Readonly` becomes `ReadOnly`. `Hidden` becomes `None`, matching the sibling that turns `Invisible` into `None` for the same hatch and geometry cases. I could instead keep `Hidden` as an alias in the enum, but that gives two names for one value and undermines the consolidation. Choosing `ReadOnly` for the hidden cases would also be wrong: it would change what the user sees.

One thing still needs a look. In several siblings, `None` is also the "base has no opinion" sentinel they compare against before applying their own rules. Returning `None` here for pitch, width, normal and vector therefore probably relies on the grid treating `None` as "not shown". I should confirm that the consumer of `GetPropertyState` does this and does not fall back to showing the property as editable. The outer guard in this class stays `state == PropertyState.Normal`, which is already a name in the shared set, so it needs no change.

Edge cases are mainly the hatch threshold. `HatchStyleType` values of 0 and negative values must give `None`, and 1 must give `ReadOnly`; the `<= 0` comparison does not change. Any other code that switches on or compares against `Readonly` or `Hidden`, including code that reads this entity's results, has to move to the new names too. Otherwise the build breaks or a branch goes dead.

A test should cover four cases:
- With the base returning `Normal`, each listed ID comes back `ReadOnly`, and an unlisted ID comes back `Normal`.
- Hatch pitch and width give `None` for `HatchStyleType` 0 and -1, and `ReadOnly` for 1.
- `Geometry.Normal` and `Geometry.Vector` give `None`.
- When the base reports something other than `Normal`, that value is returned untouched.